The hook event accessors for the Celeste mod entity triggers wrap the reflected member lookup in an extra, pointless pair of parentheses. Every add and remove call to HookEndpointManager looks like Add<hook>((typeof(...).GetMethod(...)), value). This affects CoreModeTrigger, CrystalShatterTrigger and the others, in both the On and IL namespaces. It compiles, but it makes already long lines harder to read and to compare across triggers. It also makes a generator or style check flag them. The lookups should read as plain arguments. Behaviour must not change: the same members should be hooked, unhooked, modified and unmodified.

Today each static event in the On.Celeste.Mod.Entities classes has an add and a remove accessor. For CoreModeTrigger these are ctor and OnEnter, typed hook_ctor and hook_OnEnter. Each accessor calls HookEndpointManager.Add or Remove with two arguments. The first is a reflection lookup: GetConstructor with NonPublic | Public | Instance and the parameter types EntityData and Vector2, or GetMethod("OnEnter", ...) with Player. The second is the delegate value. The lookup is wrapped in a redundant outer pair of parentheses. The IL.Celeste.Mod.Entities counterparts do the same thing with Modify and Unmodify, keyed on the On delegate types.

The parentheses have no effect on meaning. They only add noise to lines that already repeat fully qualified global:: names. That makes it hard to spot the one part that differs between triggers: the declaring type, or the method name and its parameter types. The fix is purely textual. I drop the outer parentheses and keep everything inside them exactly as it is: the same binding flags, the same null binder and modifiers, the same Type arrays.

I could instead pull the lookup into a cached static MethodBase field per member. That would also shorten the lines. But it changes when reflection runs, and it adds new members to each class. I don't want that here. Add and Remove, and Modify and Unmodify, still resolve the same member on every call, so the pairing stays symmetric. I keep the existing comments next to these calls. They describe the NonPublic flag, the manipulator instance identity and the hook_ctor type argument, and none of that changes.

There is little to go wrong. Each generic type argument must still match the member it hooks: hook_ctor goes with GetConstructor and hook_OnEnter with GetMethod("OnEnter"). The same edit has to be applied consistently to the CrystalShatterTrigger On and IL classes. Any other generated trigger hook files with the same pattern probably need it too, and I should search for the "((typeof(" form to catch them all. If these files come from a template, that template probably needs the same fix, or the parentheses will come back. That still needs a look.

A test should show that behaviour is unchanged. Subscribing to On.Celeste.Mod.Entities.CoreModeTrigger.OnEnter and then unsubscribing with the same delegate should leave no detour behind. The same goes for ctor. Adding and removing the same manipulator through the IL events should round-trip the same way. A simple source search asserting that no HookEndpointManager call still has the doubled parenthesis would pin down the cleanup itself.